Several view-building methods name local controls after what they are not. In the meeting page, the button bound to RetryText and RetryCommand is called startButton. Similar mismatches exist in other views. These names mislead anyone reading or changing the UI code. The controls should carry names that match what they actually do, with no change in behaviour.

In the MeetingPageView method that builds the panel, the local button is named startButton. Its content is bound to RetryText, its command to RetryCommand, and its visibility to ShowRetry. Nothing about it starts anything. The name probably survives from copying a similar block. The same pattern appears elsewhere: menu items named createItem and folderItem that edit and delete agents, and panels named output and error that show arguments and results. I'm renaming the local to retryButton so it agrees with its bindings and with the existing comment about ShowRetry.

This is a pure rename of a method-local variable. The binding paths, the "accent" class, the order in which the button is added to panel, and the returned panel all stay the same. Nothing outside the method can refer to the local, so no other code in this file depends on it. The other views get the same treatment in their own files. A test has little to pin down beyond checking that the retry button still binds to RetryCommand and hides when ShowRetry is false.